A download that has failed and is waiting to retry is invisible to the downloader. Requesting the same URL again creates a second task instead of returning the existing one, and stopping the failed task does not keep it from retrying. Failed tasks awaiting retry should count as existing tasks, so they are reused by new requests and can be stopped.

Right now getTask looks only in _scheduled and _active, and HasTask checks _active, _scheduled and _completed. A task sitting in _failed until its retry time is in none of these. So StartDownload for the same key probably does not find it and queues a duplicate. StopDownload probably resolves the task through one of these lookups, so it misses the failed task, which then runs its retry anyway. The narrowest fix is to add _failed to both lookups rather than patch each caller. I also need to update the HasTask comment to say why _failed is included. I still want to check that StopDownload actually removes an entry from _failed once it finds it there. Looking it up is only half of stopping it.

A test should fail a download on a missing file:// path and let the loop run. It should then check that a second StartDownload returns the same task instance. After that it should stop the task and advance time past any retry delay. Finally it should assert that CurrentAttempt is still 1.